The add/edit dialogs under GoodsFolder, such as the spec-type editor, compare the operation mode against bare numbers (1 for add, 2 for edit, 3 for view elsewhere) and hard-code a command timeout of 100 on each MySqlCommand. Readers cannot tell what the mode numbers mean, and the timeout cannot be tuned in one place. Both need to be named and defined once.

Right now this spec-type dialog sets its title and picks between an insert into goods_spec_type and an update by spec_type_id by testing mintOPType against 1 and 2. It then gives the command a CommandTimeout of 100 before ExecuteNonQuery. The spec, category, goods editing and picture code repeat the same literals, and one place also uses 3 to mean view-only. So the meaning of the mode values and the timeout lives in many copies. If any of them drifts, the dialogs disagree quietly, and changing the timeout means touching every command.

I'll switch to shared named constants on gConst: OP_TYPE_ADD, OP_TYPE_EDIT, OP_TYPE_VIEW and TIMEOUT_CMD. Their values must stay 1, 2, 3 and 100, because callers still pass plain integers into these constructors, and those call sites probably need a look. An enum is tempting, but it would change the constructor signatures and every caller, so I'm keeping int constants to hold the change to a rename in behaviour. The fallback branch for an unknown mode still returns without running a command. A test should pin down that add still inserts, edit still updates by id, an unknown mode does nothing, and the command timeout stays 100.